The shared helper class that mints per-request ids and copies parameter dictionaries goes by the unclear name SYQLwUCO. That makes the ad loaders and analytics senders that depend on it hard to read and review. The helper is wanted under the readable name SdkUtils, with every call site and doc comment updated to match. No behavior should change.

In this file both rewarded-video load paths call loadVideoAd and then take a fresh value from SYQLwUCO.XhwGuMuA(). That value is stored in _lastAdData, copied into _adData.QeBdzKX1, and passed to Y3dBokX0.cVQbkyWb as the load request is reported. Nothing is broken here. The trouble is that the class name says nothing about its job, which is to produce request ids and, through Vj5ZvZSR, copy parameter dictionaries for the AppsFlyer-style event senders. I am renaming the class itself, not adding a wrapper or alias. A wrapper would leave two names for one thing, and a partial rename would not compile.

The rename has to reach every reference. That covers the interstitial loader, the property-enrichment code that calls TryAdd with XhwGuMuA for several keys, the senders that copy dictionaries through Vj5ZvZSR, and the doc comments that mention the old name. Other files probably reference it as well, so I will search the whole project for SYQLwUCO. Method names and call order stay exactly as they are, so each load still requests a new id before reporting. A build that compiles cleanly is the main check. Any test that asserts each load gets a distinct request id matching what cVQbkyWb reports should keep passing unchanged.